The method that checks or clears every checkbox in the ISS, leaf/soil, inside, diagnostic and raw group boxes casts each control twice, first with a hard cast and then with `as`. The redundancy clutters the code and draws analyzer warnings. It should read cleanly and keep the same select/deselect behaviour.

Each of the five loops over ISSGrpBox, LeafSoilGrpBox, InsideGrpBox, DiagGrpBox and RawGrpBox takes every Control, applies a direct (CheckBox) cast and then `as CheckBox` to the result, and sets Checked to the select argument. The `as` does nothing, because after the hard cast the value is already a CheckBox or an exception has been thrown. I drop the hard cast and keep `c as CheckBox` in all five places. That is the smallest edit that removes the duplication and matches the idiom the line already reaches for. Rewriting the loops with OfType<CheckBox>() is a bigger restructuring than this cleanup needs.

When every child is a CheckBox, behaviour stays exactly the same. If a group box ever holds a control that is not a CheckBox, the failure changes from an invalid cast to a null reference on chk.Checked. I should check the designer contents of these group boxes to confirm they hold only checkboxes. The same double-cast pattern probably appears in other files and needs the same treatment. A UI test should confirm that selecting and deselecting toggles every checkbox in all five groups.